The filter text built for the diagram and list queries breaks in two cases. A column where only the end value is filled in gets its clause glued onto the previous one with no "and " between them. When an earlier column has no values at all, a later clause can start with a stray "and ". Both produce invalid query text. Only the end of a range, or leaving the first fields empty, should give a valid filter.

Both builders, Diagram_where and the one whose output is followed by "order by", loop over the column pairs with where[i * 2] as the start and where[(i * 2) + 1] as the end. They use ok to tell whether a clause has already been written. The joining rule puts "and " in front only when ok is set and the start is non-empty. A pair with an empty start and a non-empty end still writes a clause, so it lands directly after the previous one with nothing between. I'll make the condition fire when either the start or the end is non-empty. Separately, the fallback else branch appends nothing but sets ok = 1 anyway. If that happens before any real clause, the next clause gets a leading "and ". I'll set ok there only when result is already non-empty. That keeps the flag tied to whether something was actually written, without reworking the branch structure.

Both functions have the same pattern, so both need the same two edits. In the order-by variant the result must still end in a space or a closing parenthesis. The date clause ends in "))", and an "and " is only added before a new clause, never at the end, so that should hold. Tests should cover three cases. First, a filled first pair followed by a pair with only an end value should give exactly one "and " between the clauses. Second, an empty first pair followed by a filled pair should not start with "and ". Third, all pairs empty should give an empty result. Each case should be run through both builders.